During a long run, pressing Esc on the abort dialog does nothing under Mono. Only clicking the 中止 button stops the run. Esc should end the run the same way the button does, including the export and compaction of the work database. A test should cover this.

The abort dialog frmAbort relies on Esc reaching its cancel button. The runs pump events with Application.DoEvents, and under Mono that path passes no dialog key to the CancelButton, so Esc is lost. The existing test only calls f.btnAbort.PerformClick(), so it never exercises the keyboard. I'm not going to rework the event loop, because the runs are built around DoEvents. Instead I'll have btnAbort handle KeyDown itself: when the key code is Escape, it performs its own click. That keeps a single stop path for both the mouse and the keyboard.

The test should send Esc the way the keyboard delivers it to the focused 中止 button. I'll have the timer call the protected Control.OnKeyDown on btnAbort through reflection with a KeyEventArgs for Keys.Escape, then keep the existing checks that the run ends and the work database is exported and compacted. I'll rename the test to say Esc.